The command-availability predicates in the protocol cycle view model (CanAddMix, CanAddWait, CanAddMeasure, CanAddInterrupt, CanMoveItemDown, CanMoveItemUp, CanRemoveItem, CanDuplicateItem) all build their result in a local called "flag". The name says nothing about what the value means, so each method takes longer to read and review than it should. Please rename that local in every one of these methods to something that reads as "this command can run now". This is a readability cleanup only: no command should become enabled or disabled in a case where it isn't today.

Each of these methods follows the same pattern. It declares a boolean local set to false and opens a try block. Most then bail out with false if SecurityService is null. It then sets the local to true when SecurityService.CanDo grants the relevant permission. For the move and remove/duplicate predicates there are extra conditions on SelectedCommand: it must not be null, and IndexPosition must be below Commands.Count for moving down or above 1 for moving up. Any exception goes to ExceptionHelper.HandleException, and the method returns the local. The logic is fine. The only problem is that "flag" is a placeholder name. A reader has to look at the method name to work out what the flag stands for.

I'm choosing "canExecute" because these are CanExecute predicates for RelayCommand instances, and that is the standard ICommand vocabulary. Someone who knows the WPF command pattern will recognize it at once. "result" would also be better than "flag", but it is just as generic. Names tied to one method, like "canAddMix", would break the uniformity across eight methods that have the same shape on purpose. One name used everywhere keeps them visibly parallel.

I considered going further. The whole method could collapse into a single return of the CanDo call combined with the other conditions. The repeated try/catch could also be pulled into a shared helper. Both would change more than I want here. A collapsed expression inside try still needs a return after the catch, so the default of false would come back anyway. A shared helper would change how exceptions propagate from the virtual methods that subclasses might override. The request is about readability with behavior held constant, so a pure rename is the right size.

The edge cases are the early exits and the catch path, and I need them to be unaffected. The early "return false" when SecurityService is null returns a literal rather than the local, so the rename doesn't touch it. When an exception is caught, the local still holds whatever it had at that point and is returned after the catch. Because only the identifier changes, the initialization to false, the assignment to true inside the if, and the final return all stay in the same positions. I'll make sure every occurrence in each method is renamed, meaning the declaration, the assignment and the return, so nothing is left half-converted. I'll also check that "canExecute" doesn't shadow a field or property of that name in the class. That needs a quick search of the rest of the file.

No other code should need to change. These are method-scoped locals, so no caller, binding, or subclass override can see them. The overrides are virtual, and derived classes only see the method signature, which stays the same. Still, I'll probably grep the file for any remaining "flag" locals in similar predicates that fall outside the listed methods, in case the team wants consistency across the file.

For tests, the behavior to pin down is unchanged. For each predicate I'd check that it returns false when SecurityService is null and false when CanDo denies the permission. It should return true when the permission is granted, and for the selection-based commands, when SelectedCommand satisfies the bounds. For MoveItemUp that means IndexPosition greater than 1, so position 1 yields false. For MoveItemDown it means IndexPosition less than Commands.Count, so the last position yields false. I'd also check that a throwing SecurityService results in false. If those tests exist already, they should pass without edits.